The factory methods that open the stock-receipt form, NhapThanhPham and NhapKho, store the new form in a temporary variable only to return it on the next line. This small cleanup removes that needless step so the code reads directly. Callers must see no change.

Today NhapThanhPham(string, bool) builds a S01F_PhieuNhapKho with the "NTP" code, assigns it to a local f, and returns f. NhapKho(string, bool) does the same with "PNK". The local carries no meaning and gets no further use, so it is noise. I will return the constructor call directly. The arguments ID1, the type code and copy go through unchanged, so behaviour and the public signatures stay the same, including the default ID1 = "" and copy = false on NhapKho.

The same temp-then-return pattern appears next to the DataTable overloads, which set dtInput = dt.Copy() in an object initializer, and in data helpers such as GetData_DinhLuong and GetData_PXK. I will collapse those in the same pass so the style stays consistent. The initializer form still works as a direct return. Nothing new needs testing. Existing callers that open receipts by ID and in copy mode should probably be exercised once to confirm the form's type code is still correct.